When a building is bought offline, the purchase code holds the saved record in a variable named `building1`. Next to the `building` parameter this reads like a second copy of it. It should say what it holds, so later readers and editors are not misled.

In the offline build path, after subtracting `building.Price` from `offlineConfig.beads`, the method looks up the matching `BuildingData` in `offlineConfig.buildings` by id. If one exists, it sets `isBuild` on it. Otherwise it makes sure the list exists and adds a new `BuildingData` built from the building's id, type, price and required ids. Then it saves. The lookup result is called `building1`. That sits awkwardly beside the `building` argument and hides the fact that it is the persisted save entry, not the view-side building. I'm renaming it to `savedBuilding` in its declaration, its null check, the `isBuild` assignment, and where a new entry is built and added.

This is a pure rename. Branching, the null-conditional `Find`, the list initialisation and `Save()` all stay the same, so I expect no behaviour change. Existing offline purchase tests should pass without edits. A useful check is that both the existing-entry branch and the new-entry branch still end with a record marked built and the beads reduced by the price.